The common libraries now raise events before and after a dictionary element is saved, and before a database upgrade starts, which lets a handler cancel the save or the upgrade. The managed-extensions bridge does not react to any of them. It should hook its existing handling in once, when it starts.

OnInitialized in this module is empty today; the only wiring the module does is the type registrations that come just before it, such as the BasUpdateSubscription one. FElements now raises ElementChanging inside SaveElement. If a handler sets Cancel, the save throws InvalidOperationException with the CancelReason. FElements also raises ElementChanged once the element and its attributes are stored. FCommonServer raises StartingUpgrade before a database upgrade. The bridge's handlers are probably Module1.phn, php and phx. The names are unclear, so I need to confirm that their signatures match EventHandler<CancelElementChangingEventArgs>, the IResult-returning ElementChangedEventHandler, and EventHandler<StartingUpgradeEventArgs>.

OnInitialized runs once when the bridge starts, so it is the natural place to subscribe. Doing it there avoids double subscription, which would fire each handler twice. The events are static and are never unsubscribed, so they live for the whole process. A test should check that saving an element runs phn and php once each, and that a cancel from phn stops the save.